The scripts are full of compiler-warning noise and redundant code. There are local variables that get assigned and never read, such as the unused pooled-object results when effects are spawned. There are also needless casts in the health-ratio math. This is a cleanup, and the behaviour must stay exactly the same: the destroy and hit effects still spawn, and health bars still fill by the same fraction.

In HeliController, the out-of-bounds branch stores the result of PoolManager.Fetch in a local called destroyFx that nothing reads. The compiler probably warns about it, and it suggests the object is used later when it isn't. I'll keep the Fetch call for its side effect and drop the binding. The health bar width divides (float)currentHealth by (float)health. One float operand is enough for floating-point division, so the cast on health can go. I keep the cast on currentHealth. If both casts went, the int/int division would truncate to 0 or 1, and that is the edge case to guard.

The same pattern turns up elsewhere and should be cleaned together. HeliBullet.makeFX has an unused expl local. In EnemyController, hit sets uv to 1 and then overwrites it, and it also has redundant casts. handleAirSmoothness reads z from the rotation and then overwrites it. canMove computes s and never uses it. A check should confirm that effects still spawn and that a health bar at 40 of 100 still fills 40%.